The plate property class keeps four of its fields under opaque names (dhm, dhn, dhq, dhk) next to a readable mThickness. That makes the element, IFC and Strand7 export code hard to follow. Please give them descriptive names so readers can see what each field means.

Struct2DProp stores mThickness plus four fields whose names say nothing. The class summary already explains them. dhm is the bending thickness and dhn is the thickness first read. dhq says whether the plate axes follow the global axes, and dhk is the SHELL/LOAD type, which defaults to SHELL. Callers then read like riddles. The element code tests mat.dhq when it builds in-plane axes and returns null when prop.dhk is LOAD. It falls back to prop.dhm for thickness. The IFC layer and St7SetPlateThickness also use dhm. I'll rename them to mBendThickness, mThicknessRead, mGlobalAxes and mPlateType, which matches the m-prefix style of mThickness. I'll keep them internal and keep their types and the SHELL default, and update the summary to match.

Since this is a pure rename, every reference has to change in the same step. The visible users are the element axis and structural-member code, the IFC material layer, and the St7 exporter. I still need to look for other uses, especially of dhn, and at any serialization that depends on field names, because the class is [Serializable]. Tests should show that thickness fallback, LOAD exclusion and global-axis orientation behave the same as before.